Mapping a ServiceClaimEntity to a ServiceClaim throws a NullReferenceException whenever the claim has no ServiceDocument loaded or attached, even though every other field that reads from the document already tolerates null. Claims without a document should still map: the period fields should take their default values, the rest of the claim should come through as usual, and the method's documentation should say so.

In MapClaim, the document-derived names such as ServiceType are read through "?." chains. PeriodStart and PeriodEnd, however, read claim.ServiceDocument.StartDate and claim.ServiceDocument.EndDate directly, so a null ServiceDocument throws. The summary comment even records this as a requirement. Callers that load claims without the document, or claims that really have none, cannot map at all. I want a missing document to behave like the other unloaded relations, which simply give null names.

The obvious move, copying the "?." style, would give a nullable value. If PeriodStart and PeriodEnd on ServiceClaim are non-nullable, that would not compile without a fallback. So I use a null check on ServiceDocument with "default" in the else branch, which works whatever the target type is. The catch is that for a non-nullable DateTime, default is DateTime.MinValue, not null, so consumers that check the period still need a look. The summary comment has to be rewritten to describe the new behaviour. A test should map a claim whose ServiceDocument is null and check that it does not throw, that both period fields equal default, and that the other fields, such as IRDClaim, still map.